The level 28 intro sequence has fallen behind the rest of the project. It still looks for its creatures through the old scene ID dictionary and treats them as the old magic fluid type. It also reads player settings and the player's physics body under names that are being replaced. As a result the intro no longer builds against the reworked magic entities, scene lookup and settings. The intro should keep behaving exactly as it does now. The three orbs start hidden, appear and walk their hangouts in the same states, and control returns to the player at the same moment.

The intro drives everything from a state switch. On the splash state it looks up three creatures: the main magic by its fixed ID, and two companions by NameMagic(4) and NameMagic(3). Each one is fetched only if it is not already held, and each is hidden straight away. RED_MAGIC shows the two companions and starts them moving. The next state shows the main magic and moves it. MAGIC_HANGOUT_1, MAGIC_HANGOUT_2 and PLAYER_RELEASED each push the main magic on again. PLAYER_RELEASED does this without a null check. Around this the sequence flips RespondToInput, which doubles as the "player already freed" marker. It also toggles gravity on the player's body, sets a target velocity of (1,0,0) on release, and honours YInverted while the camera is fixed.

The need is a port. The orb that walks hangouts for the player now has its own type, PlayerMagicEntity, separate from the construction magic. That type has its own step call for moving to the next hangout, and I use it in place of SlowMove. The scene no longer offers EntityByID as a plain dictionary. Lookups go through a "first entity with this ID" call, probably because IDs are no longer guaranteed to be unique. The settings object is now reached as GameSettingsTbl, and the player's body as PlayerBody. Other sequences, such as the outro, are being moved to the new scene lookup at the same time. So this file has to follow, or it will not compile.

I keep the port mechanical rather than restructuring the intro. The fetch-once guards, the hide-on-find, the null checks per state, and the freed-marker trick on RespondToInput all stay as they are. The only things that change are the type the fields hold, the lookup call, the step call and the renamed members. I could have resolved the creatures once up front, or routed them through hangout queries the way the outro now does for its hangout. But that would change when and whether the creatures exist relative to the splash. That is behaviour I want to leave alone here.

There are edge cases worth watching. A first-with-ID lookup can succeed on an entity of another type. The `as PlayerMagicEntity` cast then yields null, and the following Show(false) would throw. This was already true with the dictionary. It still needs a look because the construction magic declares a MAGIC_ENTITY_ID of "$$MagicFluid_0", documented as the player magic's scene ID. Whether both orb kinds can share an ID depends on how the scene names them. PLAYER_RELEASED still calls the main magic unguarded, so it relies on the splash having found it. I also need to confirm that the new step call moves at the pace SlowMove did, since the intro timing leans on it.

Beyond this file, other sequences that still use the dictionary or the old settings name need the same treatment. Any level data that spawns these orbs must produce the player magic type for IDs 3, 4 and the main one. I should check that the player class really exposes PlayerBody with AffectedByGravity and TargetVelocity.

A test should pin down the following. After the splash, all three orbs are held and hidden. RED_MAGIC shows and advances both companions. Each later state advances the main orb exactly once. Releasing the player enables movement, turns gravity on and sets the target velocity, and sets RespondToInput, and a second release call does nothing. While the camera is fixed, gravity stays off and an inverted Y setting flips the look rotation.